The test suites that drive scenes through scripted commands each split the captured output into per-`screen` chunks on their own. TownTests and RoundTests each carry a private copy of the same splitting helper, and ScoreTests and MenuTests repeat the split expression inline. Every copy encodes the exact "> screen\n" marker, so if the marker format ever changes, several places have to be found and fixed. I want one shared way, next to the existing `LastScreen`, for tests to get the list of screens, and all these suites should use it.

The scripted-play harness, `Play`, already knows the `screen` output format. `LastScreen` searches for the last "> screen\n" with an ordinal `LastIndexOf`. Splitting output into all screens is still done separately in each suite. This file has a private static `Screens(string output)` that returns `output.Split("> screen\n")`. RoundTests has the same method written across several lines. ScoreTests and MenuTests call the split inline. The behaviour is identical everywhere, but the marker string sits in several places, and the two private helpers are exact duplicates.

The simplest fix is a public static `Screens` on `Play`, placed beside `LastScreen`, which does the same split. Every call site then becomes `Play.Screens(output)`. One option is a shared base class for the test classes that holds the helper. That would tie unrelated suites to an inheritance chain just for one method. `Play` already holds `Run` and `LastScreen`, so it is the natural home. Another option is to build `LastScreen` on top of the split, but that would change how `LastScreen` finds its boundary, so I leave it alone. The new method will sit just below the comment "what the last `screen` command printed". That comment really describes `LastScreen`, so I should probably reword or move it so it stays accurate.

The indexing must stay exactly as it is. Element 0 is everything before the first screen, so the tests index from 1. That holds in the tutorial test's loop, which runs `i` from 1 and compares against `steps[2 * i - 1]`. The split keeps whatever follows a screen in the same chunk, such as sounds output. Some assertions rely on that, for example the check for the barricade message across `screens[2] + screens[3]`. Because I copy the split expression verbatim, this behaviour is unchanged. `Split(string)` with no options also keeps empty entries, so the positions of the chunks stay the same.

This file needs its local helper removed and its four call sites switched, including the one in the tutorial test that wraps `Play.Run` directly. RoundTests gets the same treatment, including the inline `Screens(output)[1]` uses. ScoreTests and MenuTests replace their inline splits. After that I should search the project for any remaining "> screen\n" splits. No new test is needed, because every existing assertion against `screens[i]` already pins down the behaviour. Having those suites build and pass unchanged is the check that the refactor changes nothing.